The login tests check the SMS-code-and-login flow twice, once for the WWW buttons and once for the BestHTTP buttons. The two copies have drifted apart. The BestHTTP path is never checked for the countdown text on the button or for the disabled re-tap. The WWW path is never checked for the word list that login loads. I want both transports held to the same set of checks, so that a regression in either one shows up.

Right now SmsCodeAndLoginByWww taps RegBtn and confirms the "发送验证码" dialog. It checks that RegBtnText ends with "S后重试" and that a second tap returns "RegBtn is disabled". Then it types the SMS code, taps LoginBtn, and checks PanelScan and UID "1". SmsCodeAndLoginByBestHttp runs the same flow with BestRegBtn and BestLoginBtn. It skips the countdown and disabled checks, but it adds the check that GlobalVar.UserID.wordIdList has 4 entries. Each method has assertions the other lacks, so neither transport is fully covered. The simplest fix is one Theory with InlineData pairs for the register and login buttons, with every assertion in one body. That stops the two tests from drifting apart again. A shared helper called by two Facts would also work, but the parameterised test is shorter and lists each transport as a single line of data.

One edge case needs a look. The countdown assertion reads RegBtnText, and the disabled check taps RegBtn, not the button under test. For the BestHTTP case this only passes if the BestHTTP send also drives that shared button's countdown and disabled state. I still need to check that in the login panel code. If it doesn't, the BestHTTP row will fail, which means it has found a real gap rather than a broken test. Merging also means the WWW row now asserts the 4-entry word list, so that row pins down that WWW login loads the same user data.